The slot machine base class no longer fits the shared Pulse, payments and lobby code it relies on. It still uses old names for the view "show" option, the treasure place, the lobby return positions, the payment statuses and the purchase source. The game view, treasure places, back-to-lobby navigation and free-spin re-buy purchases should use the current vocabulary that the lobby and the re-buy popup already use. Then machines build again, and their treasures, lobby returns and re-buy purchases are reported the same way as everywhere else.

Today the machine code calls Context.ViewContext.Show with a makeContentInteractive flag. It registers both its concrete and its abstract treasure places under Places.JackpotWheel. On back-to-lobby it completes with LobbyPosition.HighRollerRoom or LobbyPosition.Lobby. In both free-spin re-buy paths it seeds the purchase status with PaymentStatus.None, and in the first path it buys through PaymentSource.ReBuy. The lobby's visibility check now compares against Places.Game. The re-buy popup purchases through PaymentSource.FreeSpinReBuy and checks for Canceled or Failed. The contest boosters test for Failed or Rejected. So this file is the one still using the old names.

I plan to map each old name onto its current counterpart and leave the surrounding logic alone. The Show call becomes manualSpinner: false. I don't want to assume the two flags mean the same thing, so the Show signature still needs a look to confirm that false keeps the game root behaving as it does now. The treasure places move to Places.Game. That matters beyond the rename: the lobby's CheckTreasureVisibility returns true straight away for any place that isn't Places.Game. Registering under Places.Game probably puts these game treasures under that fuller check, which is the intended behaviour. The lobby positions become HighRollersRoom and Games. The purchase source in the first path becomes FreeSpinReBuy, matching the popup, so analytics attribute re-buys consistently.

The status seed needs care. Nothing in the current set seems to mean "no purchase attempted", so I start with PaymentStatus.Failed. When the feature is off, the game isn't in the configured list, or the call comes from a popup, the purchase never runs and the status stays Failed. I still need to check how callers read that value, so that "not attempted" isn't treated as a real failure that triggers retries or error UI. The same check applies to the second method, which shows the spinner before any purchase.

Tests should cover three things. Back-to-lobby should yield HighRollersRoom when TopPanelController.IsHighRollerRoom is set, and Games otherwise. A re-buy purchase should go through FreeSpinReBuy. When the feature is disabled, the returned status should be Failed and no purchase should be made. A test should also confirm that a treasure registered by a machine goes through the lobby's Places.Game visibility condition.